Several places in the game's main code still use bare magic numbers where named constants belong. The default byte-save array is sized with a literal 22, and text and number drawing pass or test anchor values as raw 2 and 4. This is hard to read and easy to break if the save layout or anchor flags change. Replace these with the existing named values, with no change in behaviour.

Right now defSaveB_ is allocated as new byte[22][], and every slot is then filled with an empty array. If the save-slot layout grows, that literal silently goes stale. A SAVEB_END constant probably already marks the end of the byte-save slots. I want to size the array from it, but first I need to check that it really equals 22 today. Otherwise the length of the default save data changes, and loading or comparing saves could behave differently. Any code that indexes defSaveB_ or checks its length should still work as long as the value matches.

The drawing helpers have the same problem. The fukidashi text call passes anchor 2. The short DrawNumImage overload passes 4 as its anchor, and the full overload tests anchor & 2 to centre and anchor & 4 to right-align. These are clearly meant as horizontal-centre and horizontal-right flags. Graphics.HCENTER and Graphics.HRIGHT say that directly, provided they carry the values 2 and 4, which I still need to confirm in Graphics. I'll keep the existing if/else-if order so centring still wins when both bits are set. A simple check is that numbers and balloon text render in exactly the same positions as before, and that a fresh default save still has the same number of empty byte slots.